In the encounter phase report panel, two local variables have meaningless generic names. One is `text`, which collects the morale bonus icons for each side. The other is `num`, which holds the normalised flotilla position used to place each flotilla stat row. These names make the refresh logic harder to read and review, because you have to trace each one back to its source to learn what it holds. Please give both variables names that describe their contents. The panel's behaviour must not change at all: the same label visibility, the same icon text and the same row placement.

In the refresh path, when a `PhaseReport` is present, the code builds a string called `text`. It appends a colourised "[happiness]" icon for the player group if its `MoraleBonus` property is above 0, and one for the enemy group on the same condition. `MoraleBonusLabel` is hidden when that string is null or empty. Otherwise the string is shown and the label is centred horizontally. Further down, each flotilla stat item reads `EncounterPlayScreen3D.FlotillaPositions[index]` into `num`. It then sets the item's Y to that value times the container height, minus half the item's own height. The problem is readability only. `text` and `num` say nothing about what they hold, even though the comments nearby explain the intent.

I plan to rename `text` to `moraleBonusText` and `num` to `flotillaPosition`, and update every use within each scope. I thought about other options, such as inlining the array lookup into the Y expression or building the label string some other way. Either would change the code's shape for no benefit and make the review noisier. A straight rename keeps the arithmetic and the control flow exactly as they are. `propertyValue` and `propertyValue2` are similarly vague, but I am leaving them alone to keep this change small.

Both variables are locals, so nothing outside the method depends on their names, and no other file needs to change. I need to check that the new names don't clash with anything else in scope. The existing `ageTransform` locals sit in separate blocks, and I am not touching them. No new test is needed. If there were one, it would confirm three things: the label is hidden when neither side has a bonus, both icons appear when both sides have one, and rows land at position × height − half the item height.